Several tool commands have no regression tests, so a change could break them without anyone noticing. The block test never rebases a block insert: running qa356 on the insert and picking 200,200 should move its insertion point there while the contents stay where they are in world space. Nothing checks that QA85 marks schedule entries and that QA86 sends each entry's values, normalised, to the variable-dictionary dialog. Nothing checks that qa378 counts blocks and totals lengths per layer. These behaviours should be pinned by tests.

The existing block-tools test runs a chain of commands: qa230 twice, qa387, qa218 on E1, then qa405, qa238 and qa441. It then checks the resulting inserts by name. For "BK" it expects an insertion point of 110,110. It expects the single circle inside the BK record to sit at 0,0 on layer "0" with colour 0. So the circle currently lies at 110,110 in world space, and nothing in the chain ever moves a block's base point.

I want to add a base-point change to that same chain rather than write a separate test. The drawing and the BK insert already exist there, so I run qa356 right after qa218, pick "h E1" and give 200,200. The insert should then report 200,200 as its position. The circle inside the block should be shifted by the opposite offset, 110−200 on each axis, which gives -90,-90. That is the point of the command: the geometry stays visually where it was and only the reference point moves. Layer "0" and colour 0 should not change, so those two values stay in the assertion. I slot qa356 before qa405 so the later commands run against a drawing that has already been rebased. The other assertions, such as the sol0001 layer and the surviving handles E1 and A8, should hold as before. That tells me the rebase touches nothing else.

Next is the schedule-to-dictionary path. QA85 is run three times: once with an empty input, once on the texts A1–A3 and once on B1–B2. I expect it to colour each group's entries in order, so the five texts end with colours 1, 2, 3, 1, 2. That captures how the entries are classified. QA86 then reads all five texts and opens frmVarDicWrite. That dialog is modal, so the test cannot inspect it after Run returns. I hook Application.Idle instead, find the visible form by name, and copy each grid row of grdWriteList once. The guard on rows.Count keeps the copy from running again on later idle ticks. I remove the handler after Run so it cannot leak into other tests.

The values pin down the normalisation. "c 1" becomes C1. "400x600" becomes 0.4 and 0.6, which is probably millimetres to metres. "8-D22" splits into 8 and 22. The second group has no rebar text, so its row has empty cells, and I drop blanks before joining to get "C2 0.5 0.7". The run ends by clicking btnCancel.

For the electrical takeoff, qa378 gets two LAMP inserts on -0003, plus a 3000-long line and an open polyline on -0012. The polyline's two segments are 1000 each. The table is placed at 0,-5000. I assert the completion message "솔신 전기 산출 완료!". I also check the exact sequence of texts on "!임시텍스트": the header 구분/명칭/수량, then 블록/LAMP/2, then 길이/-0012/5. That fixes three things: the count per block name, the total length of 5000 reported as 5 (probably metres), and the row order.

What the tests must hold is world-space invariance under rebasing, the exact normalised grid rows and colour sequence, and the takeoff table contents. The base-point change should need nothing beyond the test itself. The other two tests rely on the command behaviour already in place, and I still need to check that the grid's row 0 is a header so the loop starting at 1 is right.